The factory methods that build Pg SQL syntax nodes are cluttered with casts that add nothing. Optional tokens, such as WITH, BINARY, NOT or the "=" sign in aggregate options and in the ENCODING and OWNER attributes, are built in a conditional where the emitted token is cast to the type the emitter probably already returns. The same clutter appears in sibling files. I want these expressions reduced to their plain form so the generated factories are easier to read and review. Every tree they produce must stay exactly the same.

Today each of these factory methods decides whether to include an optional token with a conditional. When the caller's flag is null it falls back to a per-node default field, for example copyWithClauseOptionWithDefaultValue, copyStatementBinaryDefaultValue, leakproofClauseNotDefaultValue or one of the many aggregate "EqualDefaultValue" fields. The true branch calls SqlEmit.Instance.Keyword or PgEmit.Instance.Operator with the shared comments value and wraps the result in an explicit (SqlKeyword) or (PgOperator) cast. The false branch is Option<SqlKeyword>.Empty or Option<PgOperator>.Empty. The comments are there to explain behaviour. The casts explain nothing.

These casts are probably redundant because the emitter methods already return SqlKeyword and PgOperator. The only thing that really has to happen is that the true branch becomes an Option of the same element type as the false branch, and that comes from the implicit conversion into Option<T> in both the cast and uncast forms. So dropping the inner cast should leave overload resolution, the chosen Create* method and the runtime value unchanged. I still want to check the emitter signatures before relying on that. If Keyword or Operator returned a base type, the cast would be a real downcast, and removing it would change what compiles.

I could also go the other way and cast both branches to the Option type, as a sibling file does for WithRoleOption and IntoClause. That keeps the noise, though, and it is the direction I am moving away from. In those files the same kind of cleanup shortens the false branch to a plain Option<SqlKeyword>.Empty, so aiming for the minimal form matches. Changing the emitter API to return Option directly would spread well beyond a readability pass, so I leave it alone.

The edge cases are in the conditionals and their defaults. When the flag is null the default field still decides, and when the flag is explicitly false the result is still the empty Option, so a caller who omits the argument can still get a different tree from one who passes false. Null parameter or option lists still become empty sequences, as in CopyWithClauseOption and CopyStatement. The comments value still reaches every token built in each method, including both keywords in CopyStatement and only the "=" token in the aggregate options, whose keyword arrives already built. LeakproofClause keeps NOT before the always-emitted LEAKPROOF.

The same tidy-up belongs in related places. It removes (object) comparisons in null checks, a cast on the null argument to NameList, casts to ICompound or Atom in the AMG matchers, and a cast on the result of CreateOnExpression. Each one needs the same check first: the expression must already have the target type, and no user-defined operator can be picked up differently. The (object) null checks are the delicate ones. If SqlAsCorrelationName or SqlTableElementList define operator ==, dropping the object cast would route the comparison through that operator, so I need to look at those types before touching them.

Tests should show that the output is identical. For each touched factory I would build nodes with the flag true, false and null, and with both settings of the default field. Then I would check that the optional token is present exactly when expected, that it carries the given comments, and that printing the tree gives the same SQL as before. A build without new warnings is the other guard.